The main form of the UI01 configuration tool is incomplete. The tab handlers depend on form state, a status line, live display polling and a plot, and not all of these exist yet. The Display tab should poll the target station once per timer tick and show each enabled output's value. It should also plot those values. Polling should stop if the plot was built for a different station. A read failure should stop polling and say so in the status bar. The Output tab also needs a place to hold each output's 12-register configuration block.

This form already has a large InitSelectedTab that loads a tab's data from the device and always ends by calling updateStatusLabel. Around it, the code in this file and the companion files uses more state than the class holds: MenuDataWord, the channel-output indices, the calibration tables, OutputCfg, the voltage and current range tables, OutputDisplayFormat, and the plot fields. It also needs the tab-change handler that the designer wires up, and the display timer's Tick handler. I declare that state at the top of the class, with a constructor that calls InitializeComponent, InitFormTitle and updateStatusLabel, so the form opens with its title and status already set. tabControlMain_SelectedIndexChanged simply passes the selected tab's Name to InitSelectedTab.

For the live display, timerDisplay_Tick reads two floats from register 0 of unitTargetStationID. If the read fails, I do not leave the timer running against a dead link. It stops the timer, refreshes the title, sets ctrlStatus to "Modbus Communication Error, Stop Polling." and updates the label. timerDisplay_Enable restarts polling only when _plot_init is set and unitTargetStationID equals unitTargetStationID_Last. If the user has switched stations since the plot was built, resuming would append one unit's samples to curves meant for another.

The plot is built only for the enabled outputs, so its curves are packed from index 0. I could index the sample array by channel, putting output 2 always in slot 1. That breaks when output 1 is disabled, because output 2 would then be curve 0 and its value would never be drawn. So the tick packs enabled values in order and trims the array, and plot_add walks only as far as both the curve count and the array length allow. With both outputs disabled the array is empty, and plot_add draws nothing while the x counter still advances.

For scaling, I considered ZedGraph's automatic axis. The trouble is that the y axis would then jump on every sample. Instead, plot_init sets the starting range that the caller asks for, and plot_add only widens Min and Max to include a value outside that range. A stable view stays stable, and an out-of-range value is still visible. plot_init also clears old curves and resets _plot_x, _plot_empty, _plot_channel_num and _plot_ch_name so that a rebuild starts clean.

OutputConfig mirrors the twelve registers in order: 384–395 for output 1 and 400–411 for output 2. FromRegisters casts the analog, switch and level limits to short, so a word such as 0xFFFF reads as -1. Type, range bounds, alarm enable and response rate stay unsigned. The range tables keep bounds in µA for current and mV for voltage, by list position, so output_analogOutRange_to_idx can match a lower and upper pair back to a combo index. The output-reading code in the companion file says quantities above Modbus index 8 read their limits unsigned. That probably still needs a look, to make sure it reinterprets these signed fields rather than trusting them directly.

Tests should cover several things. With output 1 disabled, output 2's value should land on curve 0. A failed ReadFloat should stop the timer and show the exact status text. A station change should keep timerDisplay_Enable from starting the timer. A sample above the initial yMax should raise Max but never lower it. FromRegisters should map each register position to its field, with sign. Finally, 4000/20000 µA should map to index 0 of the current ranges, and 1000/5000 mV to index 2 of the voltage ranges.